Finishing a level tells nobody outside the level about it. The analytics never record that a level started, how it ended, or its details, and the Adjust first-pass event never fires. The running events, such as the Easter eggs, the piggy bank, the balloons and the food, get nothing from a won or failed level. So a win does not add an egg, and the coins won never reach the piggy bank. Won and failed levels should feed both the analytics and the live events, before the reward panel shows the result.

Right now the level controller builds the level, places the start props and starts the tutor, with no analytics call. On a win it takes the current LevelStatus, sets IsPass, adds the coins through AddCash and queues UILevelReward on RewardPanelCtrl. On a loss it calls UpdateLevelLogInfo with Failed, takes one energy and goes back to the map. Neither path reports to the Tracker or to the ActivityManager, so the events never hear about level results.

I'll add a start event once the level is set up. Both end paths get the end and detail tracking from levelLog, plus the activities' completion hook. Only the win path gets OnLevelWin, the "LEVEL_WIN_GOT_COIN" event with the coin count, and ShowLevelRewawrd (the name's spelling is odd, but it's the existing method). Order matters in two places. The Adjust FirstPassLevel call has to read IsPass before it is set to true, and it needs a null check on both the status and gm.AdjustHelper, so it fires only on a first pass. The activity calls have to run before RewardPanelCtrl.Add and Run, so that whatever the events queue, like an egg or piggy-bank coins, is in place before the reward panel shows it. The loss path keeps taking one energy and returning to the map.

Alongside this, the start box reports play or close. The Easter controller should unregister its cutscene-finished handler only when one of the two cutscenes it cares about, the open one or the close one, finishes. Otherwise an unrelated cutscene can drop the handler. The test should pin down that a won level moves the Easter egg count from 0 to 1 and that the entry's counter reads 1/5. It should also check that the fifth egg, from a win, gives unlimited lives and that no exceptions are raised.